The Maintenances tab on the device detail screen (and the Findings tab with it) is placed with generic tab layout and view pager ids. These probably do not match the device detail host's layout. The tabs should appear in that screen's bottom tab bar and main view pager, so that opening a device shows its maintenances and findings.

Right now MaintenancesView declares its MvxTabLayoutPresentation with TabLayoutResourceId set to Resource.Id.tabs and ViewPagerResourceId set to Resource.Id.content_frame, hosted by DeviceDetailViewModel. The presenter looks up those ids in the host activity's layout. If the device detail layout names its controls differently, the tab cannot be attached. The ids I want are device_detail_bottom_tabs and deviceDetailMainViewPager, and I still need to confirm in the device detail layout that both are declared as @+id there. FindingsView has the same attribute with the same stale ids and goes to the same host, so I change both together so they land in one tab bar and one pager.

I point the attributes at the host's real ids rather than renaming the layout's ids back to the generic ones. Other screens may still use tabs or content_frame, and reusing those names would hide which host a fragment belongs to. A compile-time check does not catch a wrong id. The attribute still builds as long as some layout defines the name, so a test should scan the client's code for Resource.Id references and check that each name is declared by an @+id in some resource XML file.